In the DemonPortal platform generation, the variable that sets how far the spiral angle climbs is called `maxDist`, with a comment saying it is a distance from the centre. It actually caps an angle in radians. The misleading name invites wrong tuning and should describe what it controls.

The loop places `platformBaseCount` voxels. Each one gets a random `dist` between `innerRadius` and `outerRadius`, and an angle that grows linearly with `i / platformBaseCount`, scaled by `maxDist`. So `maxDist` never measures a distance. It is the final angle in radians, 15, which the existing comment says is about 2.4 turns. The real radial bounds are `innerRadius` and `outerRadius`. Someone reading `maxDist = 15f; //from center` could easily think 15 is a radius and tune it wrongly.

I'm only renaming it to `maxAngle` and dropping the "from center" comment, keeping the value at 15f. Both the declaration and its single use in the angle calculation need to change. Behaviour should not change, so the main check is that the generated layout is identical for the same random seed. It is still worth a look for any other reference to the old name elsewhere in the method.